A Parser built without a reader cannot read a stream even when its /Length is a plain number. It fails because it always asks the reader to resolve the length. Standalone parsing of such streams should work. Separately, an indirect object header with a malformed generation number is not rejected, and it should be.

When the parser reaches a stream, it checks that the dictionary has PdfName.Length. It then always calls this.reader.GetPdfObject on that entry. With no reader, this dereferences null before the number is even looked at. The fix I want is to call the reader only when one exists. Otherwise I take the dictionary entry as it is and cast it to PdfNumber. An indirect reference such as "5 0 R" will then fail the cast. The existing "length was not specified" exception already covers that case, which is right, because without a reader the reference cannot be resolved. I am not adding a fallback that scans for endstream.

In the indirect object header, the second IsPositiveIntegerOrZero check tests oNum again instead of oGen. That means a bad generation number slips through. I need to check oGen there.

A test should parse "<< /Length 3 >>\nstream\nabc\nendstream" with a reader-less Parser and check that it decodes to "abc".